The comments in the enemy spawner tests still cite "issue 9". That reference points at a tracker item readers may not have, and it makes the comments go stale once the issue closes. The comments should describe the behaviour on their own and keep only the pointers into source code.

The EnemyTests class comment and the comment on ASpiderSpawnerSetsSpidersAtItsSpawnPointUnderAMovedParentUpToItsCap both carry an "issue 9" tag. The second one also cites SpiderSpawnerBase.cs:82-83. The issue number adds nothing a reader can act on inside the code. The file-and-line pointer does help, because it says which spawner lines the test is guarding. So I drop the issue number and keep the file-and-line pointer. I leave the rest of each sentence unchanged: the spider nest framing, the spawn parent moved off the origin, and the maxSpiders cap.

This touches comments only. The test body, its assertions and the [Fact] attribute stay as they are, so the test needs no new coverage. Other test files probably carry the same kind of issue tags, and those still need a look so the convention stays consistent across the project.